Window mouse clicks on a screen handle a window's reply (marking it for repaint, setting the screen's repaint flag and running its commands) with their own inline code. This should behave exactly as now but go through one shared path, so click, key and timer handling cannot drift apart.

In ClickWindows, when the click lands inside window i, I pass the click on to the window. If the reply's Flag is set, the single-line If sets both WindowFlag(i) and res.flag, because in VB both statements after the colon depend on the condition. Then RunCommands decides whether to return early. The same steps probably appear wherever a screen routes keys or ticks to windows. I want one helper that takes the index, the window reply and the screen result, and returns whether to stop. That keeps the conditional flag setting and the early exit in one place. The LowerWindow and NoMouseClickBelow check still runs after the helper.

While I'm here, RefreshWindow calls GetNr(id) twice. I'll look it up once and keep the early exit for id < 0. Tests should pin down three things. A click on a window that returns Flag marks that window and the result for repaint, and a click that returns no flag marks neither. When commands ask to stop, the result comes back before the lower-window check. RefreshWindow(-1) does nothing.